The port-availability check gives wrong answers. When looking for a port such as 80, it also matches a longer port such as 8080 in the netstat output, so a free port gets reported as in use. The netstat process is also never waited on or cleaned up. Only an exact port should count as in use, and the process should be released after each check.

Today the method starts a netstat process and reads all of its standard output into lowercase text. It then looks for the machine name, a colon and the port with an ordinal IndexOf, and calls the port free only when that text does not appear. Because this is a plain substring search, "host:80" is found inside "host:8080" or "host:8000", and the port gets reported as taken. I want a match only when no further digit follows the port number. A regex with the escaped literal and a negative lookahead for a digit does that in one expression. Escaping matters because machine names can contain characters like '.'.

I'll also call WaitForExit and Dispose on the process once the output has been read, so handles don't pile up across repeated checks. ReadToEnd comes first, so waiting can't deadlock on a full pipe. A test should show that a port that is only a prefix of a listed port counts as free, while an exact port counts as in use.